Several internal backing fields for the bulk-operation settings have unclear numbered names: ConnectionFactory3, ContextFactory2, EntityType2, ErrorMode2 and ProviderAssembly2. They don't match neighbours such as ConnectionNameSetting and StreamSizeSetting. Readers can't tell what the numbers mean or which public property each field backs. The fields should get consistent, descriptive names. Public behaviour stays exactly the same.

Each public property here, such as ConnectionFactory, ContextFactory, EntityType, ErrorMode and ProviderAssembly, stores its value in an internal field. Its setter then appends an action to PostOperationActions. Several of these fields already follow a "Setting" suffix convention, like ConnectionNameSetting, ConnectionStringSetting, ForceUpdateUnmodifiedValuesSetting and DisableInformationSchemaCacheSetting. Five of them carry numeric suffixes instead, and the numbers carry no meaning. I will rename them to ConnectionFactorySetting, ContextFactorySetting, EntityTypeSetting, ErrorModeSetting and ProviderAssemblySetting. That matches the prevailing convention rather than inventing a new one. I'm leaving other oddly named fields, such as DisableStoredProcedureValue and SkipPropagationValue, alone to keep this focused.

The fields are internal, so every reference sits inside the assembly. The property getters and setters in the partial class files must switch to the new names, including the ProviderAssembly setter that goes through ProviderAssemblyState. Any other internal readers probably need the same update, and I still need to search the project for the old names. One thing to check is that none of the new names collides with an existing member. No behaviour changes. The setters still assign the field and queue the same action, so the existing tests should pass unchanged. At most, a test that sets each property and reads it back confirms the wiring.